In the media browser's provider view model for module drives, copy, move, delete and the other confirmation prompts ignore the user's refusal. The prompts use the destructive "affirmative and negative" style, and choosing the negative button still runs the operation. Playback can be stopped, or files deleted, after the user said no. The view model has also fallen behind the APIs it calls: item listing, player status and path handling. It should build against them again. Declining any of these prompts must abort the operation, and the existing behaviour must otherwise stay as it is.

Right now every confirmation in this view model calls `InteractionService.ShowMessageDialogAsync` with `MessageDialogOptions.DestructiveAffirmativeAndNegative` and returns only if the result equals `MessageDialogButtons.Cancel`. This covers stopping playback before a copy, stopping it before a move, the generic destructive prompt built from `operation` and `affirmativeButtonText`, and the second copy path. That dialog style offers an affirmative and a negative button. The refusing button therefore probably reports `Negative`, and `Cancel` probably never comes back from these calls. The guard never fires, so the user's "no" falls through to `ObjectCreator.CreateAndStart` of the progress dialog and the operation runs anyway. That is the real user-facing defect.

The fix is to compare against `MessageDialogButtons.Negative` at all four sites. I considered a broader check such as "anything other than Affirmative returns". It would also cover closing the dialog some other way. But I'd rather match the button set that this option actually produces, and keep the condition in the same form as the rest of the codebase. Before settling on that, I still need to check how the dialog service maps a window close or Escape for this option. If those map to something other than `Negative`, the question deserves a follow-up.

The rest of the change brings the file back in line with APIs it no longer fits. `Provider.LoadItems<FileSystemItem>` now takes a pause token after the cancellation token. The two top-level listings, one in the copy-from-source-root routine and one in the delete-everything-in-root routine, need one. Neither listing is meant to be paused: they use page size 10 and `CancellationToken.None`. So I pass `new PauseTokenSource().Token`, a token from a source nobody holds and so never pauses. That keeps behaviour identical to today. Those loops still list only the top level and still copy flat under each item's file name, which keeps using `Mvx.Resolve<IFileStore>().FileName(item.Path, true)`.

The stop-all-players routine skips queues whose status is Unknown. The status enum it compares against now lives in the playlists model, so the comparison becomes `Model.Playlists.PlayerStatus.Unknown`. I spell it with the qualified name to avoid clashing with anything in this namespace. The skip semantics do not change: no stop command is sent and there is no wait on the Idle waiter for that channel.

I also add a small private static nested `FileStore` class with `FileName` (base name without extension), `FileExtension` (without the leading dot) and `CurrentDirectory` (everything before the last '/'). These are for paths on the module's drive, which are '/'-separated. The other code in this view model probably calls helpers of exactly this shape, and I'd rather keep them pure and local than resolve the platform `IFileStore` for string work. One edge case matters here. `CurrentDirectory` on a path with no '/' makes `LastIndexOf` return -1, and `Substring(0, -1)` throws. Callers must pass drive paths that contain a separator, and I need to check that every caller does. `FileExtension` on a name with no extension simply yields an empty string. `System.IO.Path` accepts '/' as a separator, so `FileName` behaves correctly.

A test should pin down the dialog outcome. With a fake interaction service returning `Negative`, no progress view model is created and no device copy, move or delete call is made. With `Affirmative`, the operation proceeds. Unit checks on the nested helpers should cover "a/b/c.mov" giving "c", "mov" and "a/b", plus a name with no extension. A status-Unknown queue should not be stopped.